When an application calls Uninitialize, the free-threaded model it declares through the ThreadModel attribute on its assembly is lost. The class drops back to single-threaded. Both Reset and Uninitialize should keep the threading model declared by the calling application's assembly, the same way construction does.

Today Reset restores the defaults and then calls Assembly.GetCallingAssembly() to read the ThreadModelAttribute. When the application calls Reset directly, that lookup finds the application's assembly, which is correct. Uninitialize, however, ends by calling Reset itself. At that point the caller Reset sees is this library's own assembly, which probably carries no such attribute. So m_threadModel stays ThreadingModel.SingleThread even when the application asked for FreeThread. The lookup is only right because of who happens to call it.

My fix is to capture the calling assembly in each public entry point and hand it to a private Reset(Assembly) that holds the existing body. The public Reset and Uninitialize each pass Assembly.GetCallingAssembly(). The other classes with the same Reset/Uninitialize pair need the identical change. A test should construct the object from an assembly marked FreeThread, call Reset and, separately, Uninitialize, and assert that ThreadModel is still FreeThread.